The 3D dump in the test host prints only a renderer's _MainTex offset. Texture scale changes therefore go unnoticed. The output should report the scale alongside the offset, with both values formatted the same way regardless of the machine's culture, so that test output stays stable.

Right now, for a GameObject whose renderer is not a LineRenderer, the dump prints "_MainTex offset (x, y)". It does this with an interpolated string that calls GetTextureOffset twice and formats with "0.###" under the current culture. If a test changes tiling on a texture, nothing shows up in the output. On a machine whose culture uses a comma as the decimal separator, the numbers would also come out differently. I'll add a small helper that formats a Vector2 as "(x, y)" using InvariantCulture and the same "0.###" pattern. I'll use it for both the offset and GetTextureScale, so the line reads "_MainTex offset (…) scale (…)".

Other lines still go through the current culture, including the transform position and the LineRenderer points. I'm leaving those alone here. Any expected outputs that include this "_MainTex offset" line will need updating to carry the scale. The shared Shot script constant in the Game base class is going away in this same change, so tests that used it probably need their own input. A test should pin down a renderer with non-default offset and scale and check the exact rounded text.